Hidden (non-folder) files in the file list are dimmed wrongly across Android versions. The Alpha-based fading is tied to the wrong SDK levels, where views may lack Alpha. Old devices should fall back to changing only the text colour, with the icon left alone.

When _hideFiles is set and the entry is not a directory, the adapter dims the row. Today it takes the Alpha path on fileImage and fileName only when SdkInt is below 9, and otherwise changes only the text colour. The reset branch uses the same test to restore Alpha to 1. View.Alpha is only on views from API 11, so the check is backwards and uses the wrong cutoff. Old devices reach a property they do not have, while newer devices, which could fade, get the colour-only look.

I am changing both conditions to SdkInt >= 11 and updating the comment. The set and reset branches must use the same test, or recycled rows will keep a stale alpha or colour. The colour-only branch is left as it is. A test should check that a non-directory row with _hideFiles set gets Alpha 0.4 on API 11 and above, and only a text-colour change below 11. It should also check that rows are restored on reuse.